The container plugin's code names things in ways that mislead anyone reading or testing it. The static prefab fields for the wood shed, rock shed and metal shed are called shed, basket and locker, though the asset bundle calls them woodshed, rockshed and metalshed. Harmony patch classes end in "Path" instead of "Patch", and the class that patches Game.RequestRespawn is named as if it patched an Awake method. The JSON loader method says it loads armor files. Please make these names match what they refer to, with no change in behaviour, so the code and its tests are easier to follow.

Right now loadAssets loads three of its container prefabs from "Assets/Custom/Containers/Prefabs/" into static fields whose names don't match the assets. The woodshed prefab goes into shed, the rockshed prefab into basket, and the metalshed prefab into locker. Each gets a TopContainer with slotAmount 28, 24 and 24, and the trough gets 3. The local string holding the folder is called pw, which says nothing about what it holds. Tests and the example code already use these fields by name, so the wrong names spread outward.

I'm renaming the fields to woodshed, rockshed and metalshed, the same names the prefab files use. The TopContainer locals follow the same pattern: woodshedTop, rockshedTop and metalshedTop, next to the existing troughTop. The folder string becomes prefabFolder. The slot counts, the order of the prefabs.Add calls and the components attached all stay as they are. Only identifiers change.

The Harmony patch classes are ZNetScene_Awake_Path, Object_CopyOtherDB_Path, Game_Awake_Path and Object_Awake_Path. "Path" should read "Patch". The last one is misleading: it has a HarmonyPatch on Game.RequestRespawn, not any Awake. It becomes Game_RequestRespawn_Patch, and the CopyOtherDB one becomes ObjectDB_CopyOtherDB_Patch so it names the patched type. Harmony picks up patch classes by their attributes, not their names, so renaming them should not change what gets patched. The test that checks the patched method count is 4 should still pass. Game_Awake_Patch.Prefix resets hasSpawned by reaching into the RequestRespawn class through Launch, so that reference has to follow the rename. If I miss it, the build breaks. Nothing fails silently.

Inside the methods there's a mix of local names for a Piece. castedItem is in one, item in another, and furnitureComponent in FindStation, where the value is a prefab GameObject and not a component. I'm calling the Piece locals piece and the FindStation local stationPrefab. Each method's logic stays the same: empty or null inGameName and description are still skipped, and the Container name is still set when present.

Other places must change too. The JSON loader's LoadArmorFiles becomes LoadContainerFiles, and loadJson's call to it follows. The tests that assert slot amounts [28, 24, 3, 24] over the four fields, and the one that checks the last effect on the metal shed is "sfx_metal_blocked", need the new field names. The example that fills the wood shed with Wood, FineWood and RoundLog does too. Anything else in the project that reads Launch.shed, basket, locker or the old patch class names needs a look, because these are public statics. Another plugin reflecting on them would break. That probably doesn't happen, but I'd rather check.

For tests, the existing ones are enough once renamed. They pin down that each named field holds the right prefab with the expected slotAmount, in the order woodshed, rockshed, trough, metalshed. They also check that exactly four methods are patched and that the metal shed's effects resolve as before. If a rename had swapped two fields, the slot check would catch rockshed and metalshed only through the effects test, since both have 24. So it's worth keeping that effects assertion tied to metalshed.